The 64-bit Mathcad user-library manager does not build or work as the 32-bit one does. It lacks the native helpers it calls for freeing libraries and allocating memory, and its logging does not reach the log file. Error message tables are not kept as managed copies. Mathcad user DLLs need to load, log and report errors under x64 just as they do under x86.

Today the only Log helper here is Log(string format, params object[] args), and it calls Log(string.Format(...)). With no single-string overload, that call binds back to the same method with an empty args array, so it recurses and never writes anything. I am adding Log(string text), which appends the line and a newline to LogFile. The surrounding code also refers to HINSTANCE__ and to Module1 for FreeLibrary, calloc and free, and probably also to an ErrorTable constructor, and none of these exist yet. The SMath.Math usings are not used, so I am dropping them. SMath.Manager stays.

I am mirroring the x86 file's HINSTANCE__ and Module1 but fitting them to 64-bit. calloc takes ulong count and size because size_t is 64-bit here. FreeLibrary takes a long, because the x64 Libraries list appears to hold handles as long values, not pointers. The ErrorTable constructor copies each sbyte* into a managed String so the table still holds its text after the caller frees the native strings. Tests should check that log lines such as "[INFO ] 1 of 2" land in mcaduser64.log. They should check that FreeLibraries returns true with a 0L entry and deletes the log, that error items survive freeing, and that MathcadAllocate returns zero-filled memory and MathcadFree accepts null.